Two ancestor lookups on the function builder token view model misbehave. Asking a top-level token for its ultimate parent crashes, when it should return the token itself. The ancestor type check matches the wrong tokens: it should match ancestors of the given type or a type derived from it.

`GetUltimateParent` starts from `Parent` and loops while `pTokenView.Parent` is non-null. On a root token `Parent` is null, so the first loop check throws a NullReferenceException. Starting from `this` instead fixes that. A root then returns itself, and for any token with a parent the walk still ends at the same topmost ancestor, just one step later. I prefer this to a separate null guard on `Parent`, because the natural answer for a root is the root itself, not null.

The ancestor type test calls `pTokenView.GetType().IsAssignableFrom(t)`. That is the wrong way round: it matches when the ancestor's type is t or a base of t. I swap it to `t.IsAssignableFrom(pTokenView.GetType())`, so an ancestor matches when its type is t or derives from t. I also update both comments. Callers that came to rely on the inverted match probably need a look.

Tests should pin down four things. A root returns itself from `GetUltimateParent`. A deep child returns the root. An ancestor of a derived type matches a query for its base type. An ancestor of a base type no longer matches a query for a derived type.